Some local variables in the geometry and object-editing code have meaningless names such as point__, A_, A_2 and A_3, which make vertex moves and frame construction hard to read and review. Rename them so each name says what the value is, with behaviour unchanged.

In the vertex-move routine I compute newPoint relative to lVertex, then build a Point3D holding the difference between newPoint and old, and pass it to the virtual OffsetVertex so overrides see a relative move. That local is called point__, which says nothing. Calling it offset matches both its role and the comment right above it. The same kind of naming shows up in the sdGeometry code. There, A_2 is the X axis built from a cross product with a world helper axis, A_ is the Y axis completing the frame, and in the rotation code A_ is the origin and A_3 the rotation axis whose Z gets flipped to -1.0. So I rename those to xAxis, yAxis, origin and axis. I also update the comment that mentions A_2 so it stays accurate.

This is only renaming, so evaluation order, the 0.015625 threshold and the arguments to SetMatrix and Rotate stay exactly as they are. I still need to check that each new name is unique within its method scope so nothing shadows or collides. Existing tests on vertex offsets and frame matrices should pass unchanged. No new test is needed beyond confirming the build and those results.